The shared helper class in the NsCommon namespace is hard to read because many of its names describe nothing. A public conversion table carries a numbered name. Locals have names like tempStr, nn, region1 and functionReturnValue. A clipboard object is called mycomputer, and a document path is called factoryPath. One show_error overload calls its exception "routine". I want these renamed so each name says what the thing holds, and behaviour must stay exactly the same. This code is used by every form, and misleading names slow down anyone who maintains it.

Most of this class works as it should. The trouble is how it reads. The MAP sensor table is a public static Dictionary<int, Conversion> named MapScaling1. The "1" suggests there are other scalings, and it hides that the table maps sensor ids to Conversion entries. I plan to rename it after what it stores. It is the only public member whose name changes, so every other reference to MapScaling1 in the project has to be renamed with it. I still need to search the solution for those references before I call this done.

The remaining changes are local and parameter names. setupSystem copies myName into tempStr and then compares it against Common.IAMAFR200, IAMAFR201, IAMEDG and IAMICM200. Calling it deviceName makes the nested if/else read as a check on which device this is. GetIndex uses functionReturnValue and tempLoopVar_barGraph. The second name is odd, because the method works on any Control array, not only bar graphs, so index and box fit better. In the print-screen routine, the ClipboardProxy is called mycomputer even though it only clears the clipboard, and the captured Bitmap is region1. I will call them clipboard and screenshot. In the hex parser, nn holds a single hex digit taken from the string, so digit says what it is. In GetDefaultDocumentPath, factoryPath holds the user's Personal folder plus AppSubDir, not a factory location, so documentPath is accurate. In UpdateStatusBarCommStatus, tempIOResult becomes result.

The show_error overload that takes an Exception names it routine, which copies the string overloads next to it, where routine really is a routine name. Calling it ex keeps the overloads from being confused with each other. Changing a parameter name only matters to a caller that passes it by name, as in routine: someException. Such callers are probably rare, but I will check for them.

I am sticking to renames. The code has other things I could fix: the deeply nested if/else in setupSystem could become a switch, the manual hex parsing could use a framework parse, and GetIndex could use Array.IndexOf. Each of those can change behaviour in small ways. GetIndex compares by Name, counts past null entries, and returns the array length when nothing matches. The hex parser sums powers of 16 into a short cast. Swapping either one out could shift results, so I leave the logic alone.

The risks are small. Each rename has to cover every use inside its scope. In the print routine, the bitmap is used in Graphics.FromImage and again in PaintPicture inside the copy loop. The status-bar method uses its local in the switch, in three Text assignments, in the CommStatus assignment and in the return. If one use is missed inside a method, the build fails. Missing a reference to the public field in another file would also break the build, so a full build is the first check.

No test should see any change. If tests exist, they should show that GetIndex still returns the position of the first control with a matching Name, still counts null slots, and still returns the array length when nothing matches. The hex parser should give the same values as before. UpdateStatusBarCommStatus should still set the same status-bar text and colour for 0, for the exception codes, for 256 and for the default case, and should still return the result and store it in CommStatus. The conversion table should still hold the same entries under the same keys.